The test-machines scene and the Cafe scene each carry their own copy of the "opened directly, not from Start" setup. This covers localization, purchases and player prefs, and naming the active scene. The copies can drift apart. Every scene opened directly should get the same first-scene start from one place.

TestMachinesScene.Build currently checks GameHost.LoadedScenes.Count == 0. When it is zero, it runs LocalizationInitializer, resolves IPurchasesInitializer from the ProjectContext container and initializes it, runs ZPlayerPrefsInitializer, and sets IScenesModel.SceneNameActive to the scene's name. CafeScene.Build does the same thing almost word for word. The block exists because a scene launched with --scene skips the Start scene, yet its code still needs these initializers and a known active scene.

I'm moving that block into GameHost as StartAsFirstScene(scene). It keeps the same early return when scenes have already loaded, so a normal flow through Start is unaffected. Both builders will call it, and this file sheds its Purchasing, Scenes and Localization usings. The helper goes in GameHost and not in a scene-side utility because GameHost owns LoadedScenes. A test should check two things. Opening TestMachines directly should set SceneNameActive to its name. Reaching it after Start should leave the model untouched and not run the initializers again.